The UI manager's views don't work end to end with the config-driven view factory. Views come up inactive and stay invisible. The id-only ShowWindow and ShowPanel calls skip the normal open path. A view's close button does nothing, and callers have no way to ask whether a window is already open. Views should be found through the views config and built by the factory. They should appear active on the right layer and know their own config data, including after an update. They should close when their close button fires. Reopening a panel should not leave a stale duplicate.

Right now CreateView looks the id up in the manager's own serialized list of view prefabs and calls Instantiate on the match. The installer now binds a ViewsConfig, a PrefabFactory and a ViewFactory, and the scene saves each view prefab inactive under a resource name listed in the config. The manager should therefore stop owning prefabs. It should ask the config for the id's ViewConfigData and let _viewFactory.Create(viewId) build the view. If the config has no entry for the id, it should keep logging "Can't find view with id" and return, as it does today.

The invisibility comes from the handoff. CreateView's comment says the view is kept inactive until the signal handler parents and initializes it. OnViewCreated does parent it under windowsLayer or panelsLayer and does call Initialize, but nothing ever turns the GameObject on. Because the factory hands back inactive prefab instances, I'll activate the view in OnViewCreated after parenting and before Initialize. Doing it in this one place covers every view that goes through ViewCreatedSignal. I'll widen the comment to say the handler also activates the view.

The id-only overloads, ShowWindow(string) and ShowPanel(string), call _viewFactory.Create directly. That skips the config lookup, property assignment and any checks in the generic overloads. I'll have them forward to the generic versions with empty WindowProperties or PanelProperties. That avoids a second, weaker open path.

Views need to know which config they came from, because the close button path identifies the view by the ViewConfig.Id carried on ViewClosedSignal. CreateView should set properties.ViewConfig from the looked-up config before it assigns Properties. UpdatePanel swaps in a whole new properties object, so it has to stamp the panel's config onto the new properties too. Otherwise a panel that has been updated would lose its id and could no longer be closed by its button. To make close work at all, Initialize needs the config injected and has to subscribe to ViewClosedSignal. The handler finds the open view whose ViewId matches the signal's config id, removes it from _openingViews and destroys it. If nothing matches, it does nothing, which covers a second click after the view is already gone. The existing CloseEvent path with the fade stays as it is.

Two more small needs. Callers, and the window-opening logic, want to know whether a window of a given id is open. I'll answer that from _openingViews, restricted to WindowView so a panel sharing an id doesn't count. For panels I'll add the replacement behaviour: an open non-window view with the same id is removed from tracking and destroyed so the new one takes its place. I still need to check that ShowPanel<T> actually goes through it. UpdatePanel's lookup matches by ViewId alone, as its comment warns, and I'm leaving that alone here.

The installer already declares both signals and binds the config and factories. The notification panel now reports a real ViewId and shows its message in Initialize, which relies on Properties arriving through this path. A test should open the shop window twice and a buttons panel, then step a frame. It should assert there is exactly one ShopView parented under "Windows" and that the buttons panel sits under "Panels". It should also check that the window closes through both its close button and CloseWindow.